In the add/edit recording editor, the DVR picker on the recordings tab never lists any boxes, so a box cannot be chosen even when more than one is available. The series tab is also wrong. It edits the one-off recording's folder and auto-tune setting instead of the series rule's own. It has no way to choose a box, to record only new episodes, or to set how many episodes to keep. The pickers also show no title. The series rule should be configurable on its own tab, and each picker should be populated and labelled, so that saving a series records what the user actually chose.

Today the recordings tab creates its DVR picker with only a SelectedItem binding to RecordingDvR.Value and a visibility binding to CanSelectDvR.Value. The code even notes that no ItemsSource is bound, so the picker is empty unless something else fills it, and it appears that nothing does. The series tab binds its folder picker to RecordingFolders and RecordingFolder, and its checkbox to AutoTuneRecording and CanAutoTuneRecording. Those are the recording's properties, so the series tab only mirrors the recordings tab, which its doc comment admits. A series rule chosen there never gets its own box, folder or options.

For the recordings tab, I bind the DVR picker's ItemsSource to DvRs.Value and give it an ItemDisplayBinding on Name, so each box shows as a readable label. The ItemsSource binding goes before the SelectedItem binding, for the reason the existing comment on the folder picker gives: if the selection arrives before the list, the initial selection may be dropped. The same ordering concern is why the view model should publish RecordingFolders and SeriesRuleFolders before the folder selections derived from them. That way a new box's folder list reaches the picker before the folder picked from it.

For the series tab, I rebuild the content around the series rule's own properties. It gets a DVR picker bound to DvRs and SeriesRuleDvR and shown under the same CanSelectDvR condition. It gets a folder picker on SeriesRuleFolders and SeriesRuleFolder, and an auto-tune checkbox on AutoTuneSeries and CanAutoTuneSeries. I also add a new-only checkbox on NewOnlySeries and a keep-episodes picker over KeepEpisodesCounts with its selection on KeepEpisodesCountSeries. One option is to keep sharing the recording's properties across both tabs, but that is the bug: a rule and a one-off recording can reasonably differ in box and folder. Another option is to fill the pickers from code-behind, but that would break the binding-driven pattern the rest of this view uses. I still need to confirm that the view model exposes every one of these property names, and that it saves the series fields when the series tab is current.

The keep-episodes items display their Count through a converter, because a count of zero means keep every episode and should read that way rather than as "0". Each picker gets a title from the localized resources (Folders, DvR, Episode), which needs the languages and converters usings. On a single-box account CanSelectDvR hides both DVR pickers, and SeriesRuleDvR still needs a sensible default there. The folder selection falls back to the all-recordings folder, or null if none exists, and the picker has to tolerate that.

The code-behind needs a matching fix. It removes the unused tab only after calling base.OnBindingContextChanged. A tab removed after the context reaches it loses that context, and its two-way pickers could push a null box and folder back into the view model. Removing the tab first, then calling base, avoids that. The check should compare against RecordingViewType.Both.

A test should open the editor from a programme's details and choose a DVR by name on the recordings tab. It should then save and confirm the recording lands on that box, which proves the picker is populated. A second test should open the series tab, pick a box, folder, new-only and a keep count, save, and check that the resulting series rule carries those values rather than the recording's.